Callers written against LINQ to SQL open the data context's connection, begin a transaction, make changes, call SubmitChanges, then commit or roll back. Our file-backed data context has no connection or transaction, so that code does not compile or work. Callers need that pattern to work: a rollback should leave the store untouched, and a commit should write everything at once.

Today SubmitChanges on the context, whose class is probably DataContextBase, locks the file and writes the session's inserts, updates and deletes at once, applying them row by row to the file as it is now. There is nothing a caller can wrap around it. Code like the new DeleteUser overload, which takes a DataCMSDataContext and runs "through its transaction, if any", needs a Connection it can open and a Transaction it can set. I will add a lazily created Connection, a StoreConnection that only opens, closes and begins transactions, plus a settable Transaction property. While Transaction is non-null, SubmitChanges returns before taking the lock. The tracked changes stay in the session, and the transaction's Commit clears Transaction and calls SubmitChanges. Rollback clears it and disposes the context. I could buffer writes some other way, but deferring the whole submit keeps the merge-with-current-file logic in one place.

Edge cases: a caller may call SubmitChanges several times inside the transaction, and each call just defers. Commit must clear Transaction before it submits, or the submit would defer again. Tests should show that nothing reaches the store before Commit, that Commit writes the changes, and that after Rollback the session reads the unchanged store.